The launcher has no way to update a channel's index by asking the mirrors together. It also cannot tell which mirrors hold a given build before downloading it. Asking mirrors one at a time is slow and takes whatever answers first, even if that copy is stale.

What is wanted:
- Ask every mirror in use at once and keep the newest index, never replacing a newer one already held.
- Adopt a newer mirror list when one is offered, and ask the mirrors it adds as well.
- Stop waiting on slow mirrors shortly after a real answer comes in.
- Report each mirror's result and pick a sensible error when nothing comes back.

Fetching from mirrors today means going through them in order and taking the first that answers. The changelog fetch and the manifest fetch in the download code both work this way, through `firstOk`. That suits a document that is the same everywhere. It is wrong for the channel index, because the first mirror to answer may be behind the others. I want to ask all mirrors in force together and keep the newest index by name, comparing it with the `held` document so an older fetch never replaces what we already have. On a tie, the fetched copy goes first and wins, and it is saved only when it is the one chosen.

The core is a small helper that starts work on every item at once. All items share one `CancellationTokenSource` linked to `ct`. The helper waits with `Task.WhenAny` until some completed result satisfies an `answered` predicate. After that it gives the rest `client.Options.Grace` longer, then cancels the shared source. It returns only the items that ran to completion, in item order, each paired with its result. If no result is ever an answer, the loop simply drains every task and no grace applies. Cancelling `ct` ends the grace delay, and `ThrowIfCancellationRequested` then surfaces it. A task that faults or is cancelled counts as not having finished. I prefer this over a race-to-first because it keeps late but newer mirrors in play for a bounded time, and one stop token tidies up every straggler.

For the refresh, each mirror gets an index item. When the source is Listed, each also gets a mirror-list item, carried as a (mirror, bool) pair. Only an index reply that is Ok or Missing counts as an answer. A list reply never starts the grace, so a fast list fetch cannot cut short the index fetches.

The newest list fetched is compared with the accepted one. When it is greater, it is saved, and the entries that were not already in force are asked for the index in a second gather.

When no index comes back, the error is picked in this order:
- the first error that is not transient,
- else the first Missing,
- else the first error,
- else a Network error, "no mirror answered".

I also return one answer per distinct mirror URL, with its version or error, or None if it did not answer in time. A round-trip time is attached only when the mirror answered. The new mirrors go back to the caller too.

The same helper gives a "holding" query for a build's manifest. Any reply that is not an error counts as an answer. It returns the mirrors that hold the build, plus the probe errors, leaving out Missing since that is not a failure to tell. This lets the install path probably choose a mirror pool before downloading, though the callers still need a look.

Edge cases to watch:
- `held` is None, or every mirror fails.
- The list's version is compared as a string with `GenericGreaterThan`.
- The extras duplicate nothing, because they are filtered against the mirrors in force.
- The answers are deduplicated by URL across the mirrors in force and the extras.

Tests should pin down:
- Results come back in item order.
- A slow mirror is dropped after the grace once another has answered, and is reported as None.
- A list reply alone does not trigger the grace.
- Cancelling `ct` throws.
- A newer held index is kept and not overwritten.
- A newer mirror list is saved and its added mirrors are queried.
- The error precedence holds.
- Missing is left out of the errors returned by the holding query.